The ticket-created notification generator still uses the old enum names for origin types, ticket sources and notification types. The domain model now names notification types by event and recipient, for example TicketCreated_Assignee and TicketCreatedViaEmail_Creator. The generator needs to use the current names so the build succeeds. Each notification should also carry a type that says which event it came from and who received it. Behaviour should stay the same:
- Approval-flow tickets stay silent.
- Mail-sourced tickets notify only the creator.
- An absent assignee's replacement is still notified.

The generator does three things today. It returns early when the origin is OriginType.ApprovalsIntegratedSystem. It takes a creator-only branch when ticket.Source is TicketSource.Email. It notifies an absent assignee's replacement under NotificationType.AssigneeReplacement. The creator's e-mail notice goes through the inherited Process under NotificationType.Requester. The shared enums have probably been renamed to ApprovalFlow, Mail and event-plus-recipient notification types, so these references no longer resolve. The comment, requester-changed and subject-changed generators get the same kind of enum renames, so this file has to move with them.

I use the names as they now stand rather than adding aliases. The replacement is treated as standing in for the assignee, so it gets TicketCreated_Assignee. The creator notice becomes TicketCreatedViaEmail_Creator and is sent through _emailGenerator.Process instead of the base Process. Why the base method no longer fits that call is unclear to me; I should check that both render the same template for templateData.Receiver. Receiver still has to be set to the creator before that call.

The replacement branch still assumes OngoingAbsence is non-null once HasReplacementUserAccessTo is true. Tests should pin down four things:
- An ApprovalFlow origin produces no notifications.
- A Mail-sourced ticket notifies only the creator, with TicketCreatedViaEmail_Creator.
- An absent assignee's replacement receives TicketCreated_Assignee.
- Nothing else in the flow changes.